Lives only refill one at a time after the player has been away. If someone comes back after several recharge periods, they get a single life, and the clock restarts from that moment. The rest of the time they were away is lost. They should get one life for each full recharge duration that passed, up to the maximum. Also, the very first refill tick should not count the time from app startup to when the manager wakes up.

Right now `Update` measures `m_dt` from `Time.realtimeSinceStartup` minus `m_lastUpdate`. Because `m_lastUpdate` starts at 0, the first delta counts everything since startup. I set it in `Awake`, just after `SetTime()`, so the first delta starts there. The bigger bug is in the recharge branch. Once `m_timer` reaches `GameSettings.m_rechargeDuration * 60`, it stamps `PlayerData.m_lastRechargeDate` with `DateTime.UtcNow` and calls `SetTime()`. `SetTime` probably rebuilds `m_timer` from that date, so any excess over one duration is thrown away.

I keep the date-based approach and backdate the stamp by the surplus instead. `AddSeconds(rechargeDuration*60 - m_timer)` is zero or negative once the threshold is hit. The next `SetTime` then sees the leftover time, and the following frames hand out one more life each while the surplus still covers a full duration. I don't loop inside a single frame. That keeps one `RaiseOnLivesRecharge` per life. When `m_currentLives` reaches `m_maxLives`, the offset is 0, so no surplus carries into a full bar. The stamp has minute precision, so up to a minute of surplus can still be dropped. That is acceptable.

I still need to check how `SetTime` parses the date and whether the recharge branch is guarded at max. A test should cover several durations of absence: it should give that many lives over the next frames, stop at the max, and leave the first-frame delta near zero.